When a scanned code points to a dashboard tile the device doesn't know, the scan behaviour isn't covered by tests. The scanner should show an alert telling the user to sync, rather than failing silently or showing a generic error. This needs a regression test so the prompt can't quietly break.

The existing scan test checks two paths: a create-entry code opens a new form, and plain text gives an AlertDialog whose labels include Translator.Dic.WrongFormat. A third path isn't exercised. That path is a well-formed NAVIGATE_QUERY code with a DASHBOARD_ITEM_ID the synced app doesn't have. Such a code probably comes from a tile created after the last sync, so the right response is Translator.Dic.PleaseSync, not WrongFormat.

Adding to the same test is cheaper than starting a new synced server. The catch is that the WrongFormat alert is still open. So I confirm it with DialogButtonBar.BUTTON.POSITIVE and wait until PopupPresenter.CurrentDialog is null before scanning again. Otherwise Dialog could return the stale alert. I use id "999" because it is unlikely to exist in the synced data. Whether the scan handler really shows PleaseSync in this case still needs checking. The test name gets extended to cover this third behaviour.